Re-applying filters on the product list leaves stale filter groups behind. Toggling the "missing data" filter does not clear the group it added earlier. That happens because the constraint names it looks for no longer match the current column names. The view-filter copy is also never removed from the view filter itself. Changing the flags filter piles up a new OR group each time instead of replacing the old one. Each change should replace the previous group cleanly, so the resulting SQL and view reflect only the current choice.

The setter that toggles the missing-data group first looks for an existing group in both DynamicSql.FilterRoot and ViewFilter.FilterRoot. It does this by searching for a bind containing any of a fixed list of constraint names. That list still says MissingName, MissingDescription, MissingPicture and MissingPrice. The constraints are now named IsNameMissing, IsDescriptionMissing, IsPictureMissing and IsPriceMissing, so nothing is found except via UsedPriceListsCount, and old groups survive. On top of that, the bind found in the view filter is removed from DynamicSql.FilterRoot rather than ViewFilter.FilterRoot, so the view copy is never detached. I'll correct the name list, remove each bind from its own root, and null the locals afterwards. That way later code in the setter probably can't mistake a removed group for a live one, though I should check how the rest of the setter uses those locals.

setFlagsFilter has a similar problem. Every call builds fresh OR-ed binds for the recognised flags, but nothing removes the ones from the previous call. I could search for the previous group by constraint names as the setter does, but flag columns vary, so that's fragile. Simpler: keep references to the last bind and viewBind in fields, and remove them from their respective roots at the start of the next call. At the end I store whatever bind and viewBind ended up as; if no flags are given they are probably null, which correctly means nothing to remove next time.

A test should set the missing-data flag to true, then false, and confirm both roots end up with no such group. It should then call the flags filter twice with different lists and check that only the second set of equality filters remains, in both DynamicSql and the view filter. An empty flags string after a non-empty one should leave no flag group.